The loop that generates the raw-to-type and type-to-raw conversion POUs for each used NetworkVariableType calls its loop variable `drop`. That name says nothing about what is being iterated, and it is probably left over from copied code. It makes this section harder to read and to review. The loop variable should get a name that matches the network variable types it walks over. Generated output must stay exactly the same.

The loop iterates `nvts`, the distinct NetworkVariableType resources from `Lon.GetUsedResources()` that either have no Enumeration or have no Parent. For each one it builds a generated name, picking `GetGeneratedName` or `GetGeneratedNameChain` depending on whether it has a Parent. It then picks a path under "/LON/Shared/Internal", adding the root Pascal name when the type has a Parent. Finally it writes two GsPouObjects through `GenerateConversionHeader` and `GenerateConversionBodyText`. The only problem is that the element is called `drop`, which obscures that each item is a network variable type. I'll rename it to `nvt` to match the collection name `nvts`.

This is purely a rename inside the loop body, so every use of the variable has to change together. That covers the Parent checks, the name and root-name calls, and the argument passed to both conversion generators for both POU objects. Nothing outside the loop refers to this variable. Before settling on `nvt`, I still need to check that it doesn't shadow another local or field in this method. The behaviour check is simple: the generated type objects, with their paths, interface text and body text, should come out byte-for-byte the same for a project with both nested and top-level types.